The scheduler tests never check how an event that runs a program is saved when the user picks that program with the browse button in the add-event dialog. The new-event test only saves an event with the default action. The run-at-time test fills the dialog by hand and so repeats what the shared add helper already does. Extend the new-event test so the user ticks "run", picks a file through the "File to run when event's raised" dialog, and the saved event file records the run action and the chosen path. The temporary test folder should also exist from the start of every test.

Today `S2_NewEventIsListedBoldedAndSaved_AnnulerAddsNothing` calls `AddOneTime` with only date, hour, minute and text. It then checks that the saved file reads "09:05", "4", "call", each followed by a CRLF. That covers the default action only. Nothing checks the path the user selects with `Button1`, the browse button next to `_Exec`, or how the run action is written to disk. The run-at-time test goes around `AddOneTime` for its "run" event. It calls `FillAddEvent`, sets `_Time`, `_R_Run` and `_Exec`, presses OK itself and then clicks `NewTimeToolStripMenuItem`. That is the same work the helper does, copied out because the helper cannot customize the dialog.

So `AddOneTime` needs an optional callback that runs against the add-event dialog before it confirms. Both tests can then go through one path. In S2 the callback ticks `_R_Run` and uses `WhenOpen` to wait for the file dialog titled "File to run when event's raised". It types the tool path into the editable combo box, the one whose `DropDownStyle` is `DropDown`, and presses "Open". Then it clicks `Button1`. `WhenOpen` has to be armed before the click, because the dialog is modal. In the run test the callback only sets `_R_Run` and `_Exec`, and the helper handles time and confirmation. I still need to check that the helper's confirm step and the way it opens the dialog match what the hand-written block did, so that the timing of the "run" event at `Now.Hour`/`Now.Minute` stays the same.

With run selected, the expected file content becomes "09:05", "0", "call" and then the tool path with no trailing CRLF. I am pinning that exact shape on purpose. The action code is 0 for run, and the path is the last line. If the saver adds a newline there, or the browse result never reaches `_Exec`, the assertion fails. The chosen file has to exist for the open dialog to accept it, so the test writes an empty `tool.sh` into the test folder first.

That means `dir` has to exist before any test body runs. I will create it when the field is initialized, using `Directory.CreateDirectory(...).FullName`, instead of only building the path string. The run test then no longer needs its own `Directory.CreateDirectory(dir)`, and `Dispose` can delete the folder without first checking `Directory.Exists`. Other tests that write into `dir` probably gain nothing and lose nothing from this. The `NewForm` save folders may live under `dir`, though, and that is worth confirming.

The test should pin down a few things. The browse dialog is the one reached through `Button1` and has the expected title. A file chosen there ends up as the run target. The saved record uses action 0 with the path on the final line. Cancelling the add-event dialog on the next day still adds nothing. The run test keeps checking that the script runs, that the fired event is removed from the list, and that the other event's file stays in the "run" folder.